Two bugs in the pawn logic need fixing. Ending the defence effect does not clear the defence turn count. Instead it clears the no-movement turns, and it leaves a stale reference to the stopped effect. Separately, the remaining-length calculation ignores the short-path choice worked out for node 10. Both give wrong game state.

EndDefenceACS sets remainNoMovementTurn to 0. It leaves RemainDefenceACSTurn untouched, so the defence looks active after it ends, and any pending no-movement penalty is wiped as a side effect. It stops psDefence through EffectMgr but keeps the field. A later null check then still sees an object, and the next end would stop an effect that has already stopped. The fix is to zero RemainDefenceACSTurn, leave remainNoMovementTurn alone, and null psDefence after stopping it. The doc comment needs to describe this new behaviour.

In the length calculation, shortPath is computed just before the call, with the false branch for node 10, but GetLengthToEnd gets a hard-coded true. I will pass shortPath instead. Tests should check three things: a pawn under no-movement keeps its count when defence ends, RemainDefenceACSTurn becomes 0, and the length differs by branch at node 10.